Several GUI tests (the viewer's text-box entry, print-with-dialog and export-with-dialog tests) each run their own polling timer to find and dismiss a modal dialog. If the expected dialog never shows up, or shows up in an unexpected shape, the timer keeps polling and the modal call never returns, so the whole test run hangs. Dialog handling should be shared, and no test should be able to hang forever.

Right now Enter in the viewer tests starts a 200 ms WinForms Timer. On each tick it takes the first open form that is not a Viewer, stops the timer, reads its private string fields to get the message text (Mono paints the message box text, so it is not a control), and closes the form. The print and export tests each have their own copy of this loop, and they take any open form, not just non-Viewer ones. None of them has a limit. If a dialog appears that the handler does not recognise, it stays open and the modal call blocks for good. The recursive control walk is also copied in more than one test file.

I'm moving this into one helper in the Files class, OnDialog(Func<Form, bool>). On each 300 ms tick it passes the first non-Viewer form to the callback and stops when the callback returns true. If a form is still unhandled after more than 50 ticks, which is about 15 s, it closes that form. The All control walk moves to Files too. Enter becomes a callback that reads the fields, closes the form and returns true. Its observable behaviour stays the same apart from the longer poll interval. The test to keep is that the message text is still captured and asserted on.